In the control's Loaded handler, the code that mirrors the two text inputs and four checkboxes into properties uses six locals called dependencyPropertyDescriptor1 through dependencyPropertyDescriptor6. Nothing in those names says which input each one watches. A reader has to follow each AddValueChanged call to its control before they can tell which block updates which property. Please give these locals names that say which input they track, so the block reads at a glance. This is a readability fix only. The values each property receives and the host callbacks that fire must stay exactly as they are.

Today the Loaded handler first checks _valueChangedHandlersAdded, so the registration happens only once. It then builds six DependencyPropertyDescriptor instances. Two come from TextBox.TextProperty and four from ToggleButton.IsCheckedProperty. Each one gets a value-changed callback on one control: Input1, Input2, IgnoreSizeDifferencesCheckbox, IgnoreTimestampDifferencesCheckbox, InvertCheckbox or ShowHighlightsCheckbox. Each callback reads the current value back through the same descriptor, assigns it to ValueOne, ValueTwo, IgnoreSizeDifferences, IgnoreTimestampDifferences, InvertOutput or ShowHighlights, and then invokes the matching event if anyone is subscribed. The only thing tying a descriptor to its control is a numeric suffix, 1 to 6. That is the readability problem.

My plan is to rename each local after what it watches: valueOneTextDescriptor, valueTwoTextDescriptor, ignoreSizeDescriptor, ignoreTimestampDescriptor, invertDescriptor and showHighlightsDescriptor. Each name goes at its declaration, on its AddValueChanged call, and on the GetValue call inside its own lambda. The lambdas capture these locals, so the rename has to be consistent inside each closure. Otherwise a lambda would either not compile or read another block's descriptor. The two text descriptors are built from the same property and owner type, as are the four checkbox ones, so such a slip might still compile and run as expected. That makes a careful one-to-one rename matter more than it first seems.

The code points at a bigger option: one shared descriptor per property type, since FromProperty is called with identical arguments, or a helper that takes the control, setter and event. I'm not doing either. The request is names only. Folding the six blocks into one helper would change how the closures and events are wired, and that is more to review than this task asks for. Keeping six parallel blocks leaves the behaviour plainly untouched.

Some edge cases stay as they are, and the rename must not disturb them. The bool casts still unbox IsChecked, so a checkbox in a null state would still throw. The existing comment says these checkboxes are expected to stay two-state. The other comment says the ValueOne setter suppresses its own notification when the text is unchanged, while the host callback still runs on every reported change. Both comments stay next to the code they describe. The early return on _valueChangedHandlersAdded also stays, so returning to the control does not register the callbacks twice.

Nothing outside this method has to change, because these are method-local variables. The same kind of cleanup is happening elsewhere in the GUI namespace: nonStarterColor becomes backgroundColor, so becomes shellFile, x becomes updateInfo, first becomes tabIndex, visibility becomes visible, and hfun is renamed in the help window. So this fits a broader naming pass rather than being a one-off. I'll check that no other code in this file reuses the old names, though as locals they can't be referenced from outside.

A test should confirm that behaviour is unchanged. After Loaded, setting Input1.Text and Input2.Text should update ValueOne and ValueTwo and raise ValueOneChanged and ValueTwoChanged with the new text. Toggling each of the four checkboxes should update its own property and raise its own event, with no cross-talk between them. That last check is not one that would catch a mismatched rename inside a lambda. A second Loaded call should not cause any event to fire twice per change.